When I drag an action off a quick slot and drop it nowhere, and the action bar page changes during the drag, the wrong slot gets erased: the matching slot on the page now showing is cleared, not the slot I dragged from. Only the dragged-from slot should be cleared.

When a drag starts, `ClassicQuickSlot` records `fromSlot` = `Index` in the drag data and sets `_dragSource`. When the drag ends unhandled (`GuiIsDragSuccessful()` is false and `Bar.DropHandled` is not set), the code clears the slot with `ActionBar.Set(ActionBar.Page, Index, null)`. That reads the page at drag end. If the player changes pages mid-drag, probably with a hotkey or a page button, the erase hits `Index` on the new page. That deletes an unrelated action and leaves the dragged one where it was.

The fix is to capture the page at drag start in a new field, `_dragPage`, set next to `_dragSource`, and use it in the erase. I considered blocking page changes during a drag, but that is broader and touches code outside this control. Storing the source page alongside the source index is the simplest fix. The drop side probably reads `fromSlot`. Whether it also needs the source page, for a move across pages, still needs a look. A test should start a drag on page A, switch to page B, end the drag unhandled, and check that only A's slot is cleared.